Several local variables in this web code have misspelled names: the tag-filtering loops use tagIndetifier, and the ancestor-lookup routine uses iLvel. Sibling files have the same kind of slips (artilceID, aertilceID, CloumnID). The misspellings make the code harder to read and to search for, and they invite copying the typo into new code. I want these names spelled correctly so they read as what they are: a list of tag identifiers and a level count. How the pages behave and what they output must not change.

This is a spelling cleanup and nothing else. There are three places where the code builds a list of strings from ChannelHelper.GetTags(channel.ID). Each one loops over the ChannelTag items, adds each Identifier, and skips the channel if the list does not contain the requested tag. In all three the list is called tagIndetifier. I'll rename it to tagIdentifiers: the plural fits because it holds several identifiers, and the spelling becomes correct. Separately, the ancestor lookup converts level with Convert.ToInt32 into iLvel. It caps that value at parentIDs.Count and then indexes parentIDs[parentIDs.Count - iLvel]. That one becomes iLevel.

Every one of these variables is local to its block or method, so a rename cannot leak out. The first two tag loops sit in separate branches. The third is in the filtering method that builds filteredResult. Each declares its own list, so reusing the same new name across them is fine. In the third loop, the local copied from the loop variable is called tag2 because the method parameter is already named tag. I'll leave that alone: renaming it would risk shadowing the parameter, and it isn't misspelled. The three loops are clearly duplicated and could be pulled into one helper, which is what the repetition suggests. I'm keeping that out of scope so this stays a pure rename with nothing to review for behavior.

Before I rename, I'll check that no new name clashes with an existing local or member in the same scope. A clash would either fail to compile or, worse, silently bind to the wrong symbol. I also want to be sure the rename does not touch the strings "ID" and "ParentID" passed to GetChannel, since those are field names and not identifiers. The same kind of cleanup also goes into the neighboring files: artilceID and aertilceID become articleID, and CloumnID becomes ColumnName. For that property rename, every reference to the old name needs updating, and a build will confirm it.

Nothing here should need a new test. The meaningful checks are that the project compiles and that existing behavior holds. Channels lacking the requested tag are still skipped. The level lookup still clamps when the requested level exceeds the depth of the ancestor chain, and still returns the same entry from parentIDs.